The formula editor refers to TDataType members inconsistently. Different files use different and often misleading names for the same kinds, such as ntSignal, TSubArray, SIGNAL or dtDataFile. All code should refer to a single, consistent set of dt-prefixed names, so the evaluator's type checks stay readable and correct.

In this node evaluator, the value's type is checked before a file-backed variable is opened. One branch handles a trace stored in a file and the other a spectrum stored in a file, where amplitude scaling and the dB setting come from the variable. The checks use dtDataFile and dtFftDataFile. Those names no longer match the unified enumeration. Elsewhere the file-backed kinds are now dtTraceFile and dtTraceSpecFile, as in the variable-saving switch and the argument-signature builder. So this file has to follow those names, or it probably stops compiling or compares against the wrong member.

I am only swapping the enum names. The IsEvaluatingParameters guard, the null-result error reporting and the scaling logic stay as they are. The mapping has to be exact: the trace-file branch maps to dtTraceFile and the spectrum-file branch to dtTraceSpecFile, since swapping them would silently open spectra as traces. A test should evaluate a saved trace variable and a saved spectrum variable and confirm each loads as the right kind. Any other remaining uses of the old names still need a search.